When a customer import contains the same code more than once, each repeat becomes a separate queued row. That leaves duplicate customers, or a conflicting save, for one code. A code that repeats within the input should end up as a single row, and the last description should win.

Right now each record is looked up only in `distinct_value`, which is probably the set of existing customers. If a code is not there, a new `a_customer` is created and added to `list`. A second record with the same code misses `distinct_value` again, so it makes another new row. The comment above the loop even describes this. When an existing customer's code repeats, the same `def_value` object is added to `list` twice. I'd rather not dedupe the input up front by grouping, because the loop already mutates and queues rows in one place.

What I'll do is fall back to `list` when `distinct_value` has no match. A repeat then updates the row already queued, and the last description wins. This covers both new codes and existing ones. Because a repeat can now reach the update branch with an object already queued, I'll guard the `list.Add` with `Contains`. I'll also update the comment. `List.Contains` makes each lookup linear, which is fine for import sizes.

Tests should cover a new code given twice and an existing code given twice. Each should give one row carrying the second description.